When a user-list or trace response packet arrives while no device is selected as current, the handler goes on to process it, and that processing dereferences the missing device. Such packets should be ignored when there is no current device, so the packet dispatcher does not fail.

In the response dispatch switch, MSG_GET_USER_RES hands the packet to UserParam.Process, and MSG_SET_TRACE_RES and MSG_GET_TRACE_RES hand it to VoiceParam.Process. Each one is guarded only by a null check on the handler object. The comments already say that UserParam reads CurrentDevice.Users and VoiceParam reads CurrentDevice.Voice without checking for null. So a response that arrives before a device is chosen, or after it is cleared, probably throws a null reference inside Process.

I could add the null check inside both Process methods. But the comments put this requirement at the call site, and the other branches of this switch probably follow the same pattern. So I'll add CurrentDevice != null to both existing conditions and drop the packet quietly in that case. Other cases such as MSG_SET_VERTEX_RES may have the same dependency and still need a look. A test should dispatch each of these three message types with CurrentDevice null and expect no exception and no call to Process. With a device set, Process should still run.